The guest-login test that goes through the server to the main screen and the role draw builds its whole game by hand. It picks a free port, starts a GameServer, points the game at it through an environment variable, clears the static Dispatcher instance by reflection, resets the player loop and starts "Main" itself. It then tears everything down in a finally block. The other screen tests already share one way of starting the game as the scene starts it. This test should use that same setup, so that a change to how a game starts or stops is made in one place and not copied here.

Today the test does all of its own setup. It opens a TcpListener on loopback port 0 to learn a free port, then stops it. It starts a GameServer on that port and sets Main.SERVER_SETTING to a ws://127.0.0.1 address. It nulls Dispatcher's private static "instance" field through reflection, because a game started earlier leaves its services listening there. It resets PlayerLoop and calls player.Start("Main"). The finally block stops the server and resets PlayerLoop again. The test also reads GameModel and NewRoleModel straight from MVCSBaseData.modelDic with casts. That is a second copy of what GameRun, the fixture the screen test classes take through IClassFixture, already stands for: the game as the scene starts it. ProtocolGame derives from GameRun and connects to its server on loopback, so GameRun probably owns starting the server and the game.

I will wrap the body in a using block on a new GameRun and rely on its Dispose for teardown. The PlayerHost is still made here for clicks and waits, but it no longer calls Start("Main"). The models come from game.Model<T>(name). I still need to confirm a few things about GameRun before I rely on it. It must start the server and point the game at it, and it must start Main. It must reset the Dispatcher and the player loop when it starts and when it is disposed. It must stop the server on Dispose, or this test leaks a listener. If any of that lives only in ProtocolGame, I should use ProtocolGame here.

Once that is done, the System, System.Net, System.Net.Sockets, System.Reflection and XXGame.Server imports go from this file. I am also trimming the long summaries and the unused usings in the other test files in the same pass. The assertions stay the same: the login screen appears and the socket connects, the guest lands on the main screen, three draws leave three roles, and the jade (rmb) stays unchanged. These checks are what show that the shared setup gives this test the same connected game it built before.